AI cars do not start on their own grid slots. Every AI car seems to be placed as if it had the same index, so cars overlap or sit in the wrong spot at the start line. Each car should begin in its own distinct grid position before the race starts.

In the start-up code, AICarController caches the front wheel transforms and then calls SpawnCarsAtStart with m_StartNode.transform. Only after that, and after m_iMaxWayPoints is set from m_WayPoints.Length, does it assign m_iAICarIndex from GetAICarIndex(). SpawnCarsAtStart probably uses m_iAICarIndex to choose each car's slot. If so, it reads the field before it is set and gets its default value, so every car is placed as the same car. That would explain the stacking on the grid.

The simplest fix is to move the index lookup so it runs just before SpawnCarsAtStart. The index does not appear to depend on the waypoint setup that comes later, but I still need to check that GetAICarIndex does not rely on m_WayPoints or m_iMaxWayPoints. A test in the AiTest scene should check that two AI cars begin at different, expected grid positions before the race begins.